The metadata and quantity types compare and hash by their current field values, but their fields can be changed after construction. An instance placed in a hashed collection or bound in the UI can then become unfindable. They should use default identity semantics instead.

Right now StagePositionQuantified overrides Equals to compare x, y, z, rotation and tilt by value. Its GetHashCode XORs shifted hashes of those same fields. Sibling types such as TiltQuantified, AngularRange and PointRatioPlusMinus do the same, and those siblings expose setters. An instance whose hash depends on mutable state changes hash once a property is set. That probably breaks dictionary and set lookups, and anything that matches items by Equals. Also, tiltField.Equals is called without a null check, which would throw if tilt is an unset reference.

I am dropping the overrides entirely. Fixing each hash formula would not help, because the cause is the mutability itself. For the PointUInt and Point<T> structs, the default ValueType equality still compares fields. Any callers that relied on value comparison of the reference types probably need a look. A test should confirm that a mutated instance is still found in a HashSet.